The door-gift test helper in GiftTests taps the gift through a different path than a real finger would. The test should tap the gift the way FingerGestures reports a finger tap to the room. That way it checks that the door opens and the sender's pet arrives as messenger.

TapDoorGift currently calls Home.Tap on House.i.doorGift. Then it asserts that the gift object is inactive and waits via GameRun.Until for an NNPetAI whose GiftDog is set. The comment already promises a tap "as FingerGestures reports it to the room". The Home helper probably also offers TapAt, which likely routes the tap through the room's position-based gesture handling. Tap probably pokes the object more directly. I still need to check both helpers to confirm what each does. If my guess holds, the current call can pass even when a real finger tap on the door gift would miss.

I'll change the helper to use Home.TapAt and reword the comment to say it is a finger's tap. The assertions stay the same. Whether doorGift is hit correctly depends on TapAt resolving the object's position. I should check how it handles objects off-screen or behind other colliders. The test should pin down that a gesture-level tap on the door gift hides the gift and spawns the gift-carrying pet.